In the print-range form's layout routine, the rule for when an item's "to" textbox and its "kara" label appear is written out twice. The two copies can drift apart, so the box and label must always show or hide together, and behaviour must not change.

Inside the With block over gudt項目Data(intI), the layout routine already computes blnShow and blnSel once. It then repeats the full expression blnShow And Not blnSel And .mintToTxtFlag = 1 twice: once for mtxtTo(intI).Visible and once for mlblKara(intI).Visible. The label is the separator between the from and to boxes, so showing one without the other would look broken. Keeping the condition in two places is how that could eventually happen.

I'll compute a local blnTo next to blnShow and blnSel and assign it to both Visible properties. That matches how the block already names its other visibility flags, so I prefer it to putting the label's state behind the textbox's Visible property. The mtxtFrom(intI) line stays as it is because its condition differs: it leaves out .mintToTxtFlag. This is a pure refactor. A quick check across the flag combinations (mintFlag 0, 10/11 with a select button, and mintToTxtFlag 0 or 1) should show the to box and label visibility unchanged.